In the admin page that saves the site's base info, the local variable holding the statistics code is named `codising`. The name is cryptic and doesn't match the `StatisticsCode` column it reads. It should be renamed so the code is easier to read and maintain. Behaviour must not change.

In the save handler of `System_addbaseinfo2`, the code reads `dt.Rows[0]["StatisticsCode"]`, trims it, and stores it in a local called `codising`. It then passes that local as the last argument to `bll.upBaseInfo` along with the name, logo and SEO fields. The name gives no hint of what the value is, and it is unclear where it came from. Naming the local `statisticscode` matches the column and the lowercase style of the nearby locals such as `metatagauthor`.

This is a rename only. I am not touching the `upBaseInfo` signature or the column name, so callers and the data layer stay as they are. The local's scope is just this method, so there is nothing else to update here. Similar cleanups in other admin pages probably go alongside this one. A test should only confirm that saving base info still stores the existing statistics code unchanged and still redirects on success.